When a part opens the Error message box as a two-button question, the way the forge's cancel does, the box ignores the given button captions and its right button does not run the supplied callback. Those callers pass "right_btn_lb", "left_btn_lb" and "right_callback". The box should show "Confirm" and "Back" or whatever captions it is given. Its right button should close the box and run the given action. Without this, the forge's cancel question cannot work.

Right now ErrorCtl.action_open takes the OK callback from "ok_callback" and otherwise falls back to "confirm". It takes the cancel callback only from "cancel_callback". A box opened with "right_callback" and "left_callback" therefore gets a null or missing callback and does nothing useful. ErrorView chooses the two-button tab when "button_num" is WITH_TWO_BUTTON, but it never writes the captions onto the buttons. I'll treat "right_callback" as a further fallback for ok_btn and "left_callback" for cancel_btn, rather than asking callers to rename their keys. The forge and probably other parts already speak in left and right. In the view, I'll set the btn_lb text under two_button_status/ok_btn and cancel_btn only when the caption key is present, so boxes without captions keep their default text.

The test goes in FrameworkJobsTests. It builds the forge-style Hashtable, with "Cancel the forging?" as content, "Back" for the left button, "Confirm" for the right, and a right_callback that opens Mail through MsgHelper.Action. It sends that to Error:action_open and checks both labels. Then it taps the right button and waits until Mail is open and Error is closed, with no exceptions raised. The test needs System.Collections for Hashtable.